The start page code loads every icon, group image and separator through a helper named `UrlOpener.a`. It opens links through `UrlOpener.j` and prepares shared fonts through `UiFonts.d`. These single-letter names say nothing about what the methods do, so anyone reading the start page setup has to jump into the helpers to see that they load embedded bitmaps, open URLs or create fonts. I want these helpers to have descriptive names, with every caller across the start page, hover links and product info updated. Behaviour must stay exactly the same.

Today the start page's constructor builds three command groups: explore, analyse and report. It fills each group with commands whose normal and hot images come from `UrlOpener.a(entryAssembly, "Commands....png")`. `AddGroup` calls the same helper for the group image. The shared separator bitmap is loaded once and passed to the explore and analyse groups, and the report group gets null instead. The helper's own doc comment says it finds an image embedded in the assembly by the end of its resource name and returns null when none matches. That is a bitmap loader, and the name `a` hides it. `j` in the same class just calls `StartBrowser`. `UiFonts.d` lazily creates the bold font. The code reads as opaque only because of these names.

The fix is a pure rename: `a` becomes `LoadBitmap`, `j` becomes `OpenUrl`, and `d` becomes `CreateFonts`. The names describe what each helper does. I am not changing signatures, return types or null handling, so each call site keeps its cast to `Image` and its null checks. The code suggests two other routes. One is a new well-named wrapper that forwards to `a`. The other is moving image loading into a separate resource class. A wrapper would leave two names for one operation and the cryptic one would keep spreading. Moving the loader to a new class would mix a structural change into what should be a safe, mechanical edit. `UrlOpener` is internal, so the rename only has to be carried through this assembly.

At the call sites I also keep `OpenUrl` distinct from `StartBrowser`. `HoverLink.OnClick` calls `StartBrowser` directly for `mailto:` URLs and the other helper for everything else. The new name must not suggest the two are interchangeable. For now `OpenUrl` only forwards, but the split in `HoverLink` stays as it is.

Every caller has to change together, or the build breaks. Those callers are this start page, where there are twenty-five image loads plus the one in `AddGroup`, and `StartPageBase`, which loads the header, footer and groupbox images and the link images in its hover-link builder. `StartPageBase` also calls `UiFonts.d()` before making the caption font. `DefaultProductInfo.GetImage` and the `UiFonts` bold-font property getter, which calls `d()`, need updating too. Reflection or string-based lookup of these method names elsewhere probably does not exist, but I still need to search for it. A compile alone would not catch that.

The edge cases are the existing behaviours that must survive. A missing resource returns null from the loader. `StartPageBase` guards the hover-link images with null checks, and `AddGroup` passes the loaded group image straight to `CommandGroupBox`, so I cannot let null start throwing. The loader's early return for a null assembly or an empty name also stays. Resource names such as "Commands.GroupSeparator.png" still match by suffix, so no resource strings change. Note that the start page loads from the entry assembly while `StartPageBase` uses the executing assembly; that difference is deliberate and stays.

For tests, the useful checks are these. `LoadBitmap` returns a non-null bitmap for a known embedded name, such as "groupbox.png" from the executing assembly. It returns null for an unknown name, for an empty name, and for a null assembly. `CreateFonts` is idempotent: calling it twice leaves the bold font as the same instance. A smoke test that builds the start page and finds the three group boxes by their `commandsGroupBox` names would confirm that the wiring is intact.